The document selection dialog in the CDS declaration editor still builds its window settings with the old `KnownInfo` key names. Other views now use a single standard set of view-info key names. This dialog should use the same keys, so its caption, size and window-box settings keep working and stay consistent with other dialogs.

Right now the document selection view's `GetViewInfo` fills a `ViewInfo` with six entries keyed by `KnownInfo`: view type name, caption, requested size, minimum size, and the maximise and minimise box flags. Other views are moving to `ViewInfoNames`. For example, the declaration state host dialog switches from `ViewInfoKey` to `ViewInfoNames`, and the new ancillary charges explanation view uses `ViewInfoNames` from the start. If this file keeps the old class, it will either stop compiling or hand the host keys it no longer reads.

The fix is a rename of the key class only. The values stay as they are: "view://CrmDocumentSelection", the caption text, 770×303 for both requested and minimum size, and false for both box flags. I should check whether this file imports a namespace just for `KnownInfo`, the way the state host dialog dropped the `Interface.Resolution` using. I also need to confirm that `ViewInfoNames` has members with these exact names. A test should open the dialog and check that it shows the same caption, the 770×303 size and no maximise or minimise box.